The structure plans view and the multi-selection filtering code check the active tool against different tool enums. I want one shared tool set so that "no command running" means the same thing everywhere. Then right-click reliably either cancels the running command or selects.

In the structure plans view, the right-click handler treats any mode as a command to exit if `vm.ActiveTool` differs from `PlanTool.None`, or if any measuring, PDF, drawing or placement flag is set. In that case it selects nothing. The multi-selection filter elsewhere compares `ActiveTool` against `StructurePlanTool.Select`. So two enums describe the same property, and the idle state is `None` in one place and `Select` in the other. If the view model's idle tool is Select, the first check probably sees idle as an active command, so right-click would never select.

I am moving both places onto the single `StructureTool` enum and using `Select` as the idle value, instead of adding a `None` member and keeping two meanings of idle. The long list of boolean mode flags stays exactly as it is. Any other references to `PlanTool` or `StructurePlanTool` still need a look. A test should check two cases: right-click with Select and no flags set goes on to selection, and right-click with any other tool active only exits that command.